After a trick, the follow camera builds its return path by sizing the array from PlayerTrickPaths but reading its points from AfterTrickPaths. When the two arrays differ in length, this reads past the end of AfterTrickPaths, or it drops points and the final point is never set to the camera's starting position. The camera's return after a trick should depend only on AfterTrickPaths.

Right now transientAfterTrickPath is allocated with PlayerTrickPaths.Length, and the loop runs up to that length. Each entry comes from AfterTrickPaths[i], offset by Target.position, with z scaled by direction. The last slot, found through i+1 == PlayerTrickPaths.Length, is overwritten with CameraFirstPositionBeforeAnimation. The existing comment admits that both arrays need at least as many entries. So if AfterTrickPaths is shorter, the read goes out of range. If it is longer, its tail is ignored and the snap back to the starting position lands on the wrong point. I could keep PlayerTrickPaths and clamp to the shorter array, but the player path has no part in building this one. The correct fix is to use AfterTrickPaths.Length for the allocation, the loop bound and the last-index check, and to delete the comment about the coupling.

One edge case: if AfterTrickPaths is empty, the array is empty and no point gets set. How that empty path is later consumed still needs a look. A test should use two arrays of different lengths, expect no exception, expect the result length to equal AfterTrickPaths.Length, and expect the final entry to equal CameraFirstPositionBeforeAnimation.